The SquareSyncService partial class is hard to read and maintain. Its shared run lock, re-entrancy flag, catalog write lock and a few tick counters are reached through one-letter names like a, b, c, e and f, some of them aliases of other fields. The currency service is injected through an odd type alias. The snapshot summary claims it covers the whole Square catalog when it only covers items at the connected location. Please give these descriptive names, drop the aliases, and fix the misleading comment. Sync, webhook and unlink behaviour must not change.

Right now the main service file declares `a` as an expression-bodied alias for `_useLock` and `c` as an alias for `_reentrant`. `b` is a real semaphore that serializes catalog upserts and image uploads, and `e` and `f` are bare static longs. Another partial uses `f` as the deadline that defers event-driven stock flushes after a lock timeout or an unknown-outcome drain. Several partials call `a.WaitAsync`, `a.Release` and `c.Value` directly, while the event-handler partial uses `_useLock` and `_reentrant` by their real names. So the same lock has two names in different files. The constructor and field also use `DirectoryCurrency`, a using-alias for Nop.Services.Directory.ICurrencyService.

My plan is to remove the alias properties rather than rename them, since they only add indirection over a single field. I'll rename `_useLock` to `_runLock` where it is declared. I'll move the explanatory comments about the run lock and the re-entrancy flag next to those real declarations. `b` becomes `_catalogWriteLock`. `f` becomes `_eventBackoffUntilTicks`, which says what it holds. `e` becomes `_lastInvalidSignatureLogTicks`. I think that is what it tracks, but I still need to confirm that against whatever code reads it. Renaming is safer than deleting the field.

For the currency type I'll drop the using-alias and write ICurrencyService. I need to check that no other ICurrencyService in scope makes the plain name ambiguous, because that is probably why the alias existed. The 404 comparisons in the webhook cleanup read better as StatusCodes.Status404NotFound, which is the same value. That file may need the ASP.NET Core HTTP namespace imported.

Every use of `a`, `b`, `c`, `f` and `_useLock` across the partials has to move over in the same change, or the build breaks. That covers the run paths, reset, unlink, image upload, catalog batch upsert and the event handler. A compiler search for the old names is the real check. Behaviour should be identical, so existing tests should pass unchanged. Useful checks are that a second run reports IsBusy while the run lock is held, and that `_reentrant` is false again after a run finishes or throws. Another is that an event arriving inside the backoff window returns without taking the lock, and that a webhook delete returning 404 is not logged as an error.